EnumCitySelectType carries an English alias, CityAndAirport, next to its Chinese member 城市和机场, and both have the same value. Two names for one option is confusing. The alias should go, and every use should refer to 城市和机场 so the enum has one name per option.

In this component, SelectType defaults to EnumCitySelectType.CityAndAirport. The dialog then checks whether SelectType equals CityAndAirport to decide if it renders the search and index area below the toolbar; otherwise it shows only the toolbar. The enum defines CityAndAirport as an alias of 城市和机场 (value 1), so both names already behave the same. Removing the alias from the enum means these references will no longer compile. I am switching them to 城市和机场 rather than keeping the alias, because the enum's own comment says ToString gives the Chinese name anyway, and a single name stops the two spellings from drifting apart.

Behaviour stays the same because the value is identical. The doc comment on SelectType also names the option, so it should say 城市和机场 too. Other files that use CityAndAirport probably need the same rename, and I should search the project for them. A test should confirm that the default SelectType still renders the search region and that 仅城市 renders only the toolbar.